The web service shares one static SQL connection among all callers, but concurrent requests trample each other on it. Once that connection drops (for example, it is killed on the server), every later lookup keeps failing. Lookups should work under parallel load and recover on their own after a drop.

Right now ConnectionManager.getConnection only opens a connection when cnn is null, so a connection that has been closed or broken is handed back forever. Nothing coordinates callers either. vLookUp runs ExecuteReader on the shared instance with no lock, and two requests at once will try to use it together. vLookUp also leaks the reader and the command if anything throws, because dr.Close is only reached on success. I'll put a public lock object on ConnectionManager and take it inside getConnection. I'll also replace cnn whenever its State isn't Open. vLookUp will hold the same lock for the whole command and close the reader and dispose the command in a finally. Other helpers that use the shared connection probably need the same treatment and still need a look.

The test should run fn_getversion in parallel many times and expect the right value every time. It should then kill the server session, whose id it gets from connection_id() through vLookUp. Next it calls something like ssBack, which may throw on the dead connection, so that call is only recorded. Finally it asserts that a following lookup succeeds on a fresh connection.